In ViewStateManager's provider setup, the local holding the configuration section is named `vsecs`, an unclear abbreviation that makes the initialization code harder to read. It should get a descriptive name, with comments updated to match and behavior left exactly as it is.

The lazy initialization block runs when `_provider` is null. It fetches the section via GetViewStateSection() into a local called `vsecs`. It copies Enabled into `_enabled` only when the section is non-null, then, if `_enabled` is true, instantiates providers from its Providers collection and looks up DefaultProvider. If no provider matches, it throws a ViewStateProviderException. The name `vsecs` is hard to parse, and the comment about "later vsecs dereferences" carries the same abbreviation. I'll rename it to `section`, which says what the value is without restating the type.

This is a pure rename: every null check, the guard keeping dereferences unreachable when the section is missing, and the exception path stay as they are. The local is confined to this method, so nothing else needs to change. I should update the comment so it doesn't mention a name that no longer exists. Existing tests for enabled, disabled and missing-section cases should pass unchanged. No new test is needed.